Across the codebase, many expressions carry casts that do nothing: an integer-like value cast to int before comparing with 0, a form cast to its own base type, an array cast to the type it already has, and a float cast on something already usable as one. In the GPS hardware settings screen, the checks on CorrectionSignalSource, which decide whether rows 9 to 12 show CPOS or base-station details, each carry such a cast. The clutter makes the conditions harder to read and hides where a conversion really matters. The wanted outcome is the same behaviour, written without the needless casts.

In this GPS settings screen, the code reads positionSystemStruct.CorrectionSignalSource in four places and compares it with 0. A value of 0 means CPOS. In that case row 9 shows the UHF signal strength in dBm, row 10 shows the first SIM phone number, and rows 11 and 12 get the two halves of the card number. In the other case, row 9 keeps the NTRIP caster string, which is read once and not refreshed. Every one of these checks first casts the field to int. The comparison with the literal 0 compiles without that cast, and the same kind of cast shows up elsewhere, for example on typeOfOperation, on forms passed as ZalriViaForm, and on ExpandArray's result.

The casts are what the compiler and analysers flag as redundant. They add noise, and they make a reader wonder whether a conversion is meant. I plan to drop the cast and leave the comparison exactly as it is. I will not rewrite the test against a named enum member or add a helper such as IsCpos. That might read better, but it goes beyond tidying and would need its own decision about the field's type. Whatever that type is, removing the cast must keep the check equal to the value 0, and it must still compile.

One edge case to check: the cast only gets in the way if CorrectionSignalSource is an enum that does not accept a literal 0. C# does allow a constant 0 to convert to any enum, so that holds. If the field is some other integer type no wider than int, the result of the comparison is unchanged as well. The odd duplication in the rover card number block, where rows 11 and 12 are set in two consecutive branches, stays as it is. This is a cast-only cleanup and I will not touch its logic.

Other files get the same treatment, each removing a cast the expression does not need, such as the double cast on the int Length before dividing by 2.0. No behaviour should change, so the main check is a clean build. A small test could set CorrectionSignalSource to 0 and then to a nonzero value, and confirm which second-column strings rows 9 to 12 receive in each case.